The login handed over by the launcher is only read after the main window starts loading the user. Reading it also sets the web addresses, so the windows built in the constructor see unset or stale URLs. The login needs to be read before any window or manager is created.

Today ReadLogin is called only inside the async login flow, as the first operand of the expression that then runs LoadUserInfo on a background task. ReadLogin parses Token.dll (token|serverid) and, as a side effect, sets the web addresses such as Constant.WebUrl and Web2Url. The constructor first creates MainManage, the ScriptCallbackManager and the NoticeWindow, so all of them are built before those URLs exist. Anything they read at construction time probably gets the wrong address.

I'll call ReadLogin once in the constructor, right after the table initialisation and before MainManage is created. I'll keep its result in a private hasLogin field, and the async flow will test hasLogin instead of calling ReadLogin again. That way the file is read only once, and the outcome stays the same: no login means LoadUserInfo never runs. ReadLogin stays public and now runs outside the try/catch, so if it can throw, that still needs a look. I'll update its summary to say why it must run early. A test should check that ReadLogin sets both URLs from the server id, and that LoadUserInfo then calls the user-info endpoint with the token.